In the jack event's help window, the two buttons charge the wrong cost. The LP button charges the friend-LP cost and the other button charges plain LP. The LP button should help at half LP, and the other button should spend friend points. The jack screen should also key its saved event data by the same jack event id used elsewhere.

The choice is made in the else branch before MoveConsumeLp. Right now it maps `_kWindowActionIndexLp` to `jackComsumeType.kFriendLp` and every other action index to `jackComsumeType.kLp`. So the player pays a different cost than the button they pressed suggests. The fix is to change the mapping itself: the LP index gets `kHalf` and everything else gets `kFriendPt`. I'll also rewrite the comment so it says what each button costs. It is worth checking that `MoveConsumeLp` and the server request handle `kHalf` and `kFriendPt` as real costs and don't special-case the old two values.

`subStart` builds `_keyEventType` from `(int)keyEventType.kJackDefault`. The seal code now calls `getLastEventId` with `ConstManager.kEventJack`, and the scene-type switches also move to the shared `ConstManager` values. This screen should use the same jack id so the padded key string matches. If the old enum value differs, saved data probably wouldn't line up. A test should pin both things: which consume type each action index produces, and that the key string equals the padded `kEventJack` value.